Several Renderer conversions between our UIData enums and the render-library constants borrow unrelated enum members. For example, circular gradients come back as a diagonal-cross hatch, 3-point angular dimensions as "Aligned", and font vertical alignment as "Bottom". The UIData side needs its own values for these renderer concepts so that round trips keep their meaning and stop clashing with real hatch, alignment and dimension values.

Today the UIData enums only carry the CAD-style members. The renderer mappers reuse whatever member happens to be free. ConstFill.FillModeHatchDiagCross stands in for CircularGradient, FillModeSingleHatch for Gradient, and FillModeDoubleHatch for RectangularGradient. DimType.Aligned maps to Angular3P. GradientType.SphericalInverted and LinearInverted stand in for GRADIENT_CURVED and GRADIENT_CYLINDER_HIGH. VerticalAlignment.Bottom maps to VdTextVerFont. The text-style converters also name TextStyleFlag members (BACKWARD, LEFTTORIGHT and so on) that the TextStyleFlag enum here does not declare, while its other values are the bold/italic flags. As a result, a genuine diagonal-cross hatch, aligned dimension or bottom alignment is silently turned into something else.

I'll append new members after the existing ones, with explicit values that continue each numbering: ConstFill 13–15, DimType.Angular3P = 5, GradientType 7–8, HorizontalAlignment.Mid = 5, TextStyleFlag 16–19, and VerticalAlignment.Font = 4. Existing numeric values stay unchanged, so stored data keeps its meaning. I'm keeping the renderer's names and not renaming the old members, because the old members still mean something real on the UIData side. The mapper switches then need to point at the new members in both directions. Other consumers of these enums probably need a look too, such as UI lists and serializers that enumerate all values. A test should round-trip each affected VdConst value through both converters and confirm it comes back unchanged. It should also confirm that FillModeHatchDiagCross, DimType.Aligned and VerticalAlignment.Bottom no longer map to the gradient, 3-point angular and font constants.